When the touch till starts with a screen attached, it only initializes and sets the tablet mode. The cashier has to log on and enter the starting change money without being prompted. The till should open with the log-on. After a successful first log-on it should ask for the change money. Cancelling the log-on or the change money prompt should close the till.

Right now Initialize in POSTouchUserControl calls _objClient.Initialisieren and then ChangeModus, and that is all. No log-on or change-money prompt follows. I want the start sequence to run only when a View is set, because a headless control has nobody to answer dialogs. So after ChangeModus, I check View IsNot Nothing. If it is set, I mark _objClient.WechselGeld.Initialisierung as True and call RaiseEvent_AutoStartBenutzerLogOn. I use the flag instead of showing the change dialog directly from here because log-on has to finish first. LogOnDialogClosed then decides what to do.

The client side reads the flag in LogOnDialogClosed. It only shows the change money when the log-on is not cancelled. It sets KassabuchAktiv and AbfrageMoeglich before raising OnWechselGeld(Anzeigen). The Speichern paths clear Initialisierung, so later log-ons don't prompt again. A cancelled first log-on with no Verkaeufer still closes the till. The change-money dialog's Else branch only hides the dialog and leaves Initialisierung set. The requirement is that cancelling it closes the till, so where that close happens needs a look. Tests should pin down these cases: no prompt when View is Nothing, a prompt after the first successful log-on, and no prompt after saving.